Calling ConnectAsync on LinkClientProvider while the current client is still connecting, or is waiting to reconnect, leaves that old client running next to the new one. Only one link connection should ever be active. Otherwise two clients can end up racing to the server.

Right now ConnectAsync stops the existing client only when Client?.IsConnected is true. In that case it calls DisconnectAndStop and then waits a second so the WebSocket can close before a new one starts. A client that is still in its initial connect, or sitting in a reconnect loop, reports IsConnected as false. So it is never stopped. The property is simply reassigned, and the orphaned client probably keeps trying to connect in the background.

I'll add an else branch that calls Client?.DisconnectAndStop() on any non-connected client. It skips the delay, because there is no open WebSocket to wait on. I'm choosing this over dropping the IsConnected check, which would impose the one-second wait on every fresh connect. The null-conditional covers the first call, when no client exists yet. I also need to reword the comment so it no longer says one connection is only "intended" to be active. A test should check that a client in connecting or reconnecting state is stopped before the new one is assigned.